The file downloader's methods for downloading to a file, to bytes and to a string each take one separate optional argument for Authorization and one for Accept. Callers that need to send request headers have to squeeze them into those two slots, and every new header would mean another parameter. The downloader should instead accept request headers as one name-to-value collection. Authorization and Accept should still be sent as they are today, and calls that pass no headers should behave exactly as before.

Right now DownloadFile (the method with url, targetFile and a progress callback), DownloadBytes and DownloadString each take `authorization` and `accept` strings and hand them straight to `CreateHttpClient(authorization, accept, timeout)`. I want all three to take a single `IDictionary<string, string>? headers` instead, defaulting to null. The signature change has to land on `IFileDownloader` as well, and every caller and test double needs updating. Probably that means swapping named `authorization:`/`accept:` arguments for dictionary literals. I still need to look at where those call sites are.

I'm keeping `CreateHttpClient` as it is for now. A small static `Header(headers, name)` helper pulls out "Authorization" and "Accept" and returns null when the dictionary is null or the key is missing, so the client setup doesn't change. The other option is to have `CreateHttpClient` loop over the dictionary and add every header. That would make the new shape do more, but it's a bigger step, and it could trip over how the client already sets the Accept and Authorization headers. For the moment, any keys other than those two are quietly dropped.

Lookup uses the dictionary's own comparer. With a plain `Dictionary` that means "authorization" in lowercase won't match, which is worth writing down or covering by passing a case-insensitive dictionary. A test should check that a null `headers` sends no Authorization or Accept header. It should also check that a dictionary holding both keys reaches the request unchanged, and that an empty dictionary or one with other keys doesn't throw.